The web service client keeps the server settings and the user id and key that the server issues in per-player storage. They should persist across players and resets, so that a device keeps its server identity and cached settings even when the server cannot be reached.

Today RWWebService returns StorageLifecycle.Player from GetLifecycle, under the storage key "WebService". The user id and key issued on first contact therefore sit with per-player state. If the player state is cleared or a new game starts, the client could lose its identity and ask for a new one, and the class comment's promise that a restart keeps them is weaker than it reads. I want that data to live in Forever storage. Switching the lifecycle is the smallest fix, and I would update the summary comment to match.

Other things depend on that placement. The startup migration reads adjust_tokens_seen from the fields under Forever's "WebService" entry and moves it into the Player event storage, so it has to agree with where this state now lives. Any data players already have in Player storage probably needs a look too, to decide whether it should be carried over. A test should seed Forever with a WebService fields dictionary, start the game, and check that the token moves once and is removed from the source.